The shared infrastructure namespaces are moving from ElraRa.Infrastructure to WeR.Infrastructure, and the logical-unit enum is taking the WeR name as well. The TCP listener SSL server still refers to the old names, so it must follow for the solution to build consistently.

Today TcpListenerSslServer imports ElraRa.Infrastructure.Communication, ElraRa.Infrastructure.Logging and ElraRa.Infrastructure.Logging.Entites. It builds its Logger with ElraRaLogicalUnit.ZeusWindowsServices. Once the infrastructure library is renamed, those usings and the enum reference will no longer resolve. The rename is mechanical, so I am swapping the prefix in the three usings and moving to WeRLogicalUnit.ZeusWindowsServices. The ZeusWindowsServices member keeps its name, and the Logger constructor shape and the IConnectionTimeoutContainerHelper field stay as they are.

The logger is created with typeof(TcpListenerTcpServer) rather than the SSL class. That looks odd, but it is a separate question, so I am leaving it alone and not widening the scope. The same rename runs across the BL, ServiceBroker and TimeZone code, so I should grep for any leftover "ElraRa" text, including fully qualified names like those in SettingsHandler. A build of the whole solution is the real check. Beyond that, a log-output test could confirm that entries still carry the ZeusWindowsServices unit.